Enum values that share a number under several names sometimes show raw or wrong display text. An example is an attribute with more than one spelling, such as Width. The text depends on which name ToString happens to return. Each such value should always get the resource text stored under one of its names.

Right now EnumKey builds "Type_Name" from Convert.ToString of the value. For an enum where several names share one numeric value, that returns any one of those names, with no promise which. If the resource file holds text under a different alias, the lookup misses and the caller falls back to the plain name. I'm not using a fixed alias table. Instead I walk Enum.GetNames in order of value and keep the first name that parses equal to the value and has a resource, found through Lookup with its second argument false. If none has a resource, the old ToString key stays, so behaviour for ordinary enums is unchanged.

The attribute display-name path elsewhere builds "ResultAttribute_" + ToString itself, so it needs the same treatment. A test should pin down RetentionTime and Width resolving to "Retention time" and "Peak width at base".